After a campaign win, watching the rewarded ad for the extra reward can leave the fight-end screen stuck with Home disabled. This happens if the server refuses the claim, for example with "This reward is no longer available.". It also happens if the extra reward has no matching shown reward to merge into, such as extra diamonds when only gold was earned. The ad analytics also mislabel whether the level was the player's farthest. In every case, Home should be usable again once the claim finishes, and the analytics should report the farthest-level flag correctly.

The fight-end screen works out whether the finished level was the player's farthest level when it handles the fight-end response. It compares the stored campaign's Race and LevelOrder with GamePlayContext before the response replaces the campaign, and passes the result to AnalyticsEventHelper.LevelComplete. The two ad paths compute the same comparison again: the extra-reward panel setup and the branch that calls Advertisement.Show for "rewardedVideo". Both run after the campaign has been updated. By then the stored campaign has probably moved on past the level just won, so the flag they send is likely false when it should be true.

I will keep the value from the first comparison in a field, _isFarthestCompletedLevel, and have both ad paths read it. I am not passing it through a parameter because these paths run from button handlers and callbacks, not from the response handler. A field on the screen instance is the simplest way to carry it over. Doing the comparison again later cannot give the right answer, because the data it depends on has already been replaced.

Home handling is the second problem. Before Advertisement.Show, Home is made non-interactable. RewardUserForWatchingAds hides WatchAdsButton and sends WatchAdsAfterFightMessage. If the response is not a success, it shows a popup with response.ErrorMessage but never re-enables Home, so the player can only close the popup and is then stuck. The network-error callback already restores Home, so the refused-claim branch should set HomeButton.interactable to true in the same way. WatchAdsButton stays hidden in both failure cases so the reward cannot be claimed twice, and I will update the comment to say this.

The third problem is in the coroutine that merges the extra reward into a displayed reward. It runs _rewards.FindIndex on the top-level rewards and then uses that index in _rewardObjs. But _rewardObjs holds one object per displayed atom reward. As the old comment admits, the two lists only line up when every reward yields exactly one atom and the match is among the displayed ones. If nothing matches, FindIndex returns -1 and _rewardObjs[-1] throws. The coroutine then stops before Home is re-enabled. I will build the same sequence the display uses: the atoms from _rewards via GetAtomRewards, in order, limited to _rewardObjs.Count. The index search runs on that list. If the index is negative, the extra reward stays in its own panel, Home is re-enabled, and the coroutine ends. I considered skipping the merge completely when no type matches, but the early exit does the same thing in the one place where the index is computed. I still need to check that the display fills _rewardObjs from the same flattened atom order; otherwise the indices will still be wrong.

The edge cases are an extra reward whose type matches none of the displayed atoms, and a match that lies past the displayed count. The Take limit turns the second case into the first. When the match is found, the existing animation continues as before.

A test should win level 1-1 with a gold reward and a five-diamond extra reward, mark the ad as ready, click WatchAdsButton, and let the loop run. It should cover two cases. In the first, the server has a recorded ended fight with that extra reward: diamonds rise by five and no popup appears. In the second, the server has no record: diamonds stay the same and the refusal message pops up. In both cases HomeButton must end up interactable. The test helper also has to set ExtraRewards on the response, using a nothing-reward by default.